Extracting an archive straight into a drive or filesystem root (for example "C:\" or "/") does not work: the destination loses its separator, so it becomes drive-relative or empty. Extraction to a root should land entries under that root, with the same containment check as any folder.

Right now Extract trims every trailing separator from the full destination path, so "C:\" becomes "C:" and "/" becomes an empty string. Directory.CreateDirectory and Path.Combine then work on a drive-relative path or on nothing. Entries resolve against the current directory, the create call fails, or the StartsWith check against destinationRootWithSeparator rejects entries that belong there. I'll use Path.TrimEndingDirectorySeparator, which leaves a root's separator alone. I'll then add a separator only when Path.EndsInDirectorySeparator says one is missing, so a root does not end up with a doubled separator.

The edge case to think through: at a root, an entry that normalizes to the root itself now passes the prefix check. A folder entry there writes nothing. A file entry has no folder, and I expect the later handling to refuse it, though that still needs a look. I'll update the comments to say this. The test should take the root of workPath, build an entry name relative to that root that points at workPath/root.txt, extract to the root, and check the file's content.